When a workout voice cue is playing and another sound or cue is requested, the new audio should wait for the current cue to finish. It should not start right away on top of it or cut it short. Countdown cues like "5 seconds" and "ready, go" need to be heard whole and in the order they were asked for.

Today a cue from AudioPlayer.SharedPlayer.PlayCue seems to be treated much like any other sound. A QueueSound or a second PlayCue issued while it plays probably starts on the next main-thread turn, so the 10-second sound or the "ready" part of ready_go can sound at the same moment as 5_seconds. I still need to read the player's queue and completion handling to confirm where this happens. Another option the code invites is to have a new cue replace the one in progress. I reject it because a cut-off countdown tells the user the wrong thing. Holding later requests until the cue ends keeps every cue and the order they were requested in.

The edge cases are a plain sound queued between two cues and a cue made of several files, since ready_go ends with go.ogg. The test should call PlayCue, QueueSound and PlayCue back to back. It then posts to the main looper to capture what the next turn prints and waits until go.ogg plays. That captured turn must contain 5_seconds.ogg and nothing from 10_seconds or ready.